Local variables that hold results of GetComponentsInChildren are named after the method ("componentsInChildren") and not after what they hold, which makes the reward-granting and collider-forwarding code harder to read. Rename them to say what they contain, with no change in behaviour.

In the orderboard view model, the reward-granting branch collects every ItemRewardCellViewModel under the board into an array called componentsInChildren. It then calls DropDoober(false, true) on each one before OrderboardManager.Instance.GrantPendingRewardsSilently runs. The name only echoes the API call. Calling the array rewardCells tells a reader that these are the reward cells whose doobers are purely visual. The same generic naming shows up elsewhere: the alliance member card has a componentsInChildren array and a UIForwardEvents local named uIForwardEvents. I'm cleaning those files in the same pass so the naming stays consistent.

I could inline the call into the loop header, as I'm doing with the collider foreach. Here the loop is a for over Length with indexed access, though, so keeping a named local is clearer. Nothing about behaviour changes. The same cells get the same DropDoober arguments, in the same order, before the silent grant. No new test is needed. It's enough to confirm that the project still compiles and that rewards still drop and get granted.